The casting description code does not build. The width profile for a block, the list of (height, width) pairs that the time lookup relies on, calls Math.Pelsania, and System.Math has no member by that name. The same unknown call appears in several other places in the solution. Every spot should use the standard absolute value, so the project compiles again and widths keep being stored as non-negative numbers whatever the block's winding direction. Until that happens, nothing that depends on this assembly can be built or tested.

The constructor builds `width` by walking both sides of the block polygon upward from the bottom. It starts at the vertex pair `incp`/`decp` at `maxy`. At each step it records a width either between two vertices at the same Y, or between a vertex and a point linearly interpolated on the opposite edge. It closes with the distance between `P1` and `P2` at `mole`. Every one of these widths is a signed X difference, and the code passes each one through `Math.Pelsania`. The comment even says "the sign is dropped in the next line", so the intent is plainly an absolute value. System.Math has no method with that name, so the file does not compile. Where the name comes from is unclear.

The sign really does need dropping. Whether `incp` ends up left or right of `decp` depends on the polygon's orientation, and the interpolated `x` can come out negative for the same reason. Clamping to zero or negating would be wrong for one of the two windings, so `Math.Abs` is the correct and minimal choice. I'll use it at all five call sites here: the initial width, the equal-Y step, the two interpolated steps, and the closing top width. I won't change the walk logic, and for a single top vertex the closing width is still zero.

The same bad call shows up elsewhere, and those spots need the same fix or the solution still won't build. They are the other profile class, `IsPredictionWithin`, and the tick label formatting in the plot axes. The bound-rectangle cast there also refers to a type that has to be corrected, which brings in an extra using. I'm not touching other identifiers that merely contain the fragment, such as the polygon type the tests use. Those are real types as far as I can tell, and they still need a look before anyone renames them.

A test should build a block of each orientation, for example a trapezoid given counter-clockwise and the same shape given clockwise. It should check that every recorded width is non-negative and that both orientations give the same width list. It should also cover an interpolated step, such as a slanted side meeting a vertex on the other side, and compare that width against a value worked out by hand.